The daily bonus sometimes decides a new day has started at the wrong moment, up to about an hour early or late around midnight. The seconds values it computes for today's midnight, the current time and the last login day are imprecise. They should be exact whole seconds, so that a player gets the next day's bonus when local midnight passes and not before.

Today `lasttime`, `now` and `start_day` are built by dividing a DateTime's `Ticks` by the field `t`, which is 10,000,000 ticks per second. That long division is exact and truncates. The result is then passed through `Mathf.Round`, which takes a float, so the long is silently converted to float and back. Seconds counted from year one are in the tens of billions. A float's 24-bit mantissa can only step through values that large in coarse jumps, about an hour apart. So all three values are snapped to that grid, and the check against `start_day + 86400` for the next midnight fires at a shifted time. The rounding itself does nothing useful, because the division already yields a whole number.

I could switch to a double-based `Math.Round`, but that keeps a pointless conversion. Dropping the rounding and keeping the value in long is exact and behaves the same for truncation. I also need to update the comment so it no longer describes rounding after the division. Saved `m_last_open_time` values written earlier may still hold quantized seconds, so that path probably needs a look. A test should pin that each value equals `Ticks / 10,000,000` exactly, that one second before midnight is not a new day, and that one second after is.